Several public static members of GlobalScript carry misspelled names, for example zoonName, firtTimeInLobby, mailValidatinoMessage and checkForIntenetConnection. Callers across the code must repeat these typos, and that makes the code harder to read and search. They should carry correct spellings, and behaviour and values should not change.

SmartFoxConnection reads GlobalScript.zoonName in two places. One sets cfg.Zone on the config. The other passes it as the zone argument of the LoginRequest, which is sent with socialId and an empty password. The value itself is "hexa" and it is correct, so only the field name is wrong. The zone in the config and the zone in the login must keep reading the same field, or they could drift apart. I am keeping the string as it is and only renaming the field to zoneName. I am not adding an alias, because a second field would leave two names for the same zone.

The same rename pass covers firstTimeInLobby, interstitialAdsEnabled, mailValidationMessage, isLiveReceived and checkForInternetConnection. Each use has to be updated in LobbyScene, SilentLogin and MailConfirmationScript, and in this file. Afterwards I still need to search the project for any remaining old spellings, including any use in scenes, reflection or strings. The check that matters is that everything compiles and that login still goes to the "hexa" zone.